The method that starts the named-pipe server copies the remoteReader parameter into a local named service and then uses only that alias. The extra name adds nothing and makes the method harder to read. It should use the parameter directly and behave exactly as it does now.

Today Start assigns remoteReader to a local variable service, passes it to the ServiceHost constructor, and later calls service.WaitToClose() before host.Close(). The alias never changes and points to the same object, so it is redundant. It also hides that the host is built around the caller's singleton instance rather than the serviceType argument. I'll pass remoteReader straight into the ServiceHost constructor and call remoteReader.WaitToClose(). This matches the same tidy-up I'm doing elsewhere, where single-use locals and redundant casts are being folded away. I'm not touching serviceType or the binding settings.

Nothing about behaviour should change. The host opens, blocks on WaitToClose, then closes inside the same using block. A null remoteReader behaves as before, since the alias was never null-checked either. No callers need to change because the signature stays the same. An existing end-to-end start and stop of the service over the pipe address is enough to confirm it still opens, blocks, and shuts down.